The ScopeDAQ view model works out its own RAM multiplier for device modes. It doubles the multiplier for the two 2xRAM modes, and other parts of the app have to agree with that list. It should use one shared rule for this, so that time-range estimates cannot drift from the hardware layer when modes change. The view model also has an unused logging import to drop.

Right now the view model takes the device mode from modeitem.PayLoad and starts a multiplier at 1. It sets it to 2 only when the mode is dmtBasicAx2Dx0Rx2 or dmtStandardAx0Dx16Rx2. That value feeds the time calculation, which stays "?" when the fallback frequency is zero. The hardware code has the same idea: its comments say the 2xRam digital and analog modes double BufferSize because each word holds two samples. So the knowledge that these modes pack two samples per word probably sits in more than one place, and a new mode would have to be added to each copy. I want a single helper in Infrastructure, RAMMultiplier(dmt), and I will call it here. The mode-to-multiplier mapping must stay exactly as it is now.

Other callers that repeat this check probably need a look too. A test should pin down that the helper returns 2 for the two 2xRAM modes and 1 for every other DeviceModeType. The Prism Logging using is unused and goes away.